In InitArrow, the two local lists holding the arrow rotations have the generic names list and list1. From those names a reader can't tell which rotations go on the corner arrows and which on the strip arrows. This makes the method harder to follow and easier to break when someone edits it. The lists should have names that say what they hold. Behaviour must not change.

InitArrow builds two sets of Euler angles. The first holds four rotations, all with y of 180 and z of 135, -135, -45 and 45. Each one is assigned by index to the arrow placed under the matching entry of _cornerMeshList. The second list starts with z of 90 and -90 and feeds the arrows under _stripMeshList. Those arrows are named "S_Arrow_" plus the index, and the corner ones "C_Arrow_". The only thing tying each list to its use is the loop that indexes it, so list and list1 give no hint, and swapping them by mistake would be an easy error. I'll rename them cornerAngles and stripAngles.

I'm renaming only. The values, order, declaration point and loops stay exactly as they are. Both are local variables, so nothing outside the method refers to them and no other file needs updating. The comment about Create returning early with empty lists still holds: the loops go over the mesh lists, not the angle lists. The same kind of naming cleanup is happening elsewhere in the project, so this fits in. No test is needed beyond checking that it compiles and that the arrows still end up with the same rotations.